The feed-importer tests carry their own private copies of the wheel and Maven POM fixture builders, and these duplicate the ones the feed-type tests already have. The importer tests should reuse the shared fixtures, so that the package samples stay consistent in one place.

FeedTypes1Tests already builds a foo_bar wheel from a version and a com.example POM from an artifactId and version. FeedImporterTests keeps its own private Pom(group, artifact, version) that returns bytes, and a Wheel(name, version). Every importer call site passes group "com.example", artifact "demo" and wheel name "foo_bar", so the shared builders cover them. Those builders are private, though, so the importer tests cannot call them. I'll widen Wheel and Pom to internal, the same way Nupkg is already reachable from the importer tests. I don't plan a more general helper class, because only these two methods need to be shared.

At the call sites I need conversions. Pom returns a string, so I wrap it in Encoding.UTF8.GetBytes. Wheel returns a MemoryStream, so I call ToArray. The shared POM also carries a name element, and its wheel METADATA comes from PkgInfo rather than the hand-written header. The importer assertions should still pass with those differences, but they need a check. Nothing else in FeedTypes1Tests changes.